When the offers feed contains an image offer whose picture cannot be downloaded, or whose Button or Image element is missing, the offers screen stops building at that point. Any offers listed after the broken one never appear. Text offers already tolerate this kind of problem: a bad one is dropped quietly and the remaining offers still load. Image offers should behave the same way. A single bad image offer should be skipped, and every other offer in the feed should still be shown in order. One unreachable image URL should not empty out the rest of the screen.

In the imageoffer branch of the node loop, the code builds an ImageOffer, sets its Margin, and then reads the URL, Text and Image values from node["Button"] and node["Image"]. None of these reads is guarded, and neither is the Common.Tools.DownloadImage call. The optional parts are each wrapped in their own try: Description falls back to empty, Width, URL64 on 64-bit, and the offerid suffix built from URL. The required parts have no guard, so any exception from them leaves the loop and the offers after it are never added. The existing comment says so directly, and it contrasts this with text offers, which have an outer catch.

My fix is to wrap the whole body of the branch in a try with an empty catch (Exception), matching what the comment says text offers do. That covers construction, the required fields, the inner optional blocks, and the lookup and add on the AddContainer panel. I considered guarding only DownloadImage, but a missing Button or Image element fails in the same way and should also drop just that offer. The inner try blocks keep their current fallbacks, so Description still becomes empty and the other optional fields are still skipped silently. I also want to reword the comment so it describes the new behaviour.

There is a tradeoff. If AddContainer cannot be found, that error is now swallowed for each image offer rather than surfacing. That seems to be what the text-offer path already accepts. The offer is only added at the very end of the try, so a failure part-way through never leaves a half-built control on the panel.

For the test, I load the served jalnovia.xml and point the first ImageOffer's Image at an address that will not resolve. Then I call Init.InitializeUI through reflection on a fresh Form1 with AddContainer cleared. The test should assert that the remaining offers still appear in order, with the titles "Backup Helper", "Disk Cleaner" and "". That shows the broken offer is gone and nothing after it is lost.